When an inbound HL7 message over MLLP is in a multi-byte encoding such as UTF-8, letters like é sometimes arrive garbled. This happens when a character's bytes fall on either side of a read boundary. Received messages must keep their non-ASCII text intact whatever the chunk boundaries.

The read loop pulls up to 1024 bytes at a time into buffer and turns each chunk into a string on its own with Encoding.GetString. That call has no memory of earlier chunks. When a two-byte UTF-8 letter is split, with the first byte ending one read and the second starting the next, each half decodes as invalid input and the letter is lost. The fix is to keep one Decoder from Encoding.GetDecoder across the whole loop. It holds leftover partial bytes between calls to GetChars, so the char buffer only gets finished characters. I size that buffer with GetMaxCharCount(buffer.Length) and build each chunk's string from the returned count.

I considered buffering all the bytes and decoding once at the end. I'm not doing that because the loop checks each chunk's text for MLLPDelimiter.EndOfBlock to know when to stop, so it needs text per chunk. That check still works. A trailing partial sequence just means the end-of-block shows up in a later chunk. The test should send UTF-8 text padded so that é straddles the first 1024-byte read, with the start-of-block byte counted. It should then assert that "Seen by Dr Lévesque" survives in the result.